In the world map scene's setup, the loops that queue continent and fog additions reuse the same vague loop variable name, `mdp`, for two different record types. This makes the code harder to read and maintain. The loops should use names that say what each item is, with no change in behaviour.

Today the scene loads masters from `continentDriver.getAll()` and `fogDriver.getAll()`. Both loops name their iteration variable `mdp`, even though one holds `MasterWorldMapContinent` records and the other holds `MasterWorldMapFog` records. Each body copies the item into a local (`continent` or `fog`) so the delegate added to `acts` captures a per-iteration value. The name `mdp` is unclear and tells a reader nothing about the type. Related code elsewhere is getting the same kind of clean-up of opaque local names.

I'll rename the two loop variables to `masterContinent` and `masterFog`. I'm keeping the per-iteration copies and their names as they are, so the closures that `_worldMapUI.addContinent` and `addFog` rely on keep capturing the same values. Folding the copy into the loop variable would be a separate decision, and this is purely a rename. Nothing outside these loops references the names. No behaviour changes, so a successful compile and an unchanged map load, with every continent and fog added, are enough to check.